The online match scene and the offline battle scene each build the same table setup: the stage, the net, the gimmicks and the floor the finger's ray hits. Each keeps its own copy. Any change to the table has to be made twice and can drift. Both scenes should share one table setup.

Today both `Game` (with `PlayGameController`) and `OffLineBattle` (with `OffLineGameController`) contain the same five steps. Each creates a "stage" GameObject and assigns it to the controller's "stage" field through `EngineHost.Set`. It makes the "Net" box under the stage with the same position and size and tags it "Net". It calls `MatchGimmicks(stage)`. It makes an unparented "Floor" box on `FingerPlaneLayer`. The only difference is the controller type. `EngineHost.Set` takes the controller by reflection, so a helper that accepts a plain `Component` covers both controllers without a shared base class or generics.

I'll put one helper next to the other scene builders in the partial `Scenes` class. It returns the stage transform, because each caller still uses `stage` afterwards for its ball setup. The order of the steps stays exactly as it is. The controller's field is set before the gimmicks are attached, and the floor stays unparented. A test should check two things for each scene: the controller's stage is the same transform as the returned one, and the Net and Floor objects keep their tag, layer, position and size.